Comments across the controllers refer to the envelope's 201 code by names that don't exist, such as Created201, Created_201, _201 and Code201. The actual value passed is StatusCodeEnum.Created. Readers end up searching for a member that isn't there, so the comments should use the real name.

In this controller, the single and bulk insert actions return StatusCode(StatusCodes.Status201Created, ResponseHelper.SetResponseWithData(...)). The comments above them say the envelope carries a "Created201" value and has to stay in step with the HTTP status. The other controllers pass StatusCodeEnum.Created, and the enum member is probably just Created. My guess is the comments were written against an older or imagined name and never corrected. Someone reading "Created201" would grep for it and find nothing. Across the project the same idea shows up under several misspellings: Created201, Created_201, _201, Code201, and Ok200 in a read action that actually passes OK.

The fix is comment-only. I replace each stale name with the real one, Created or OK, and leave the rest of each sentence alone, since the guidance about keeping both status values in step is still right. I'm not rewording the explanations or touching code, so behaviour stays the same. Nothing needs a test. I still need to check the controllers not covered here for the same stale names.